In GUISettingsVideo, the local variable that holds the current quality preset is misspelled as "prests". The typo makes the settings-initialisation code harder to read and search. It should be renamed to a clear, correctly spelled name, with no change in behaviour.

Right now the initialisation code in GUISettingsVideo reads QualityManager.CurrentQualityPreset into a local named prests. It then uses that local twice. Once it casts prests.QualityType to an int for videoSettingsTypeSwitcher.value, which relies on the enum order matching the switcher order. Then it passes prests to SetUIValuesFromPreset. The name is just a typo for "preset". It is misleading when reading the code and awkward to grep for, so I'm renaming it to preset at the declaration and at both uses.

This is a purely local rename inside one method, so nothing outside the method depends on the name. I only need to make sure no other identifier named preset already exists in that scope, because a clash would break compilation or shadow something. Behaviour stays identical. No test needs to change beyond confirming that the project still compiles and the video settings screen still shows the current preset.